Several store and login flows in the slot game controller are broken. Confirming a gem-for-coin purchase closes the dialogs and does nothing else. Tapping a gem ("stone") pack only plays a sound and never starts the in-app purchase. Recovery login ignores the user ID and code passed in. After a Facebook bind succeeds, the loading screen can stay up. The JackPot banner is tied to the wrong win level. Each flow should do what the player asked for.

The handler that confirms a coin purchase closes m_CheckBuyCoin1000, 3000 and 7000 and then stops, so no exchange happens. To complete it, I first check MjSave.instance.gem against i_cost. If the player is short, I show the "buyfail" float message and return, which avoids a server round trip that is bound to fail. Otherwise I call GameServer.currencyExchange from gem to coin. Only on success do I debit the gems locally with MjSave.pay and credit coins with MjSave.earnCurrency, using int.Parse on the returned message. That parse assumes the server sends back the coin amount as a plain number, which I should confirm. OnAllModify runs either way so the UI refreshes or reports the error. OnBuyStoneClick should hand i_key to IapController.instance.buy. I still need to check that the store keys match the IAP product IDs.

OnfbBound hides LoadScreen only on the error path, so the spinner stays up after a successful bind. I am moving the Hide to the top so both paths clear it. The recovery login builds its credential from RecoverPanel.instance fields instead of its own i_uid and i_mCode parameters. It should use the parameters, since the caller may not have filled the panel.

In the win-banner builder, JackPot is checked at i_winlevel == 4, but the level the game reports for a jackpot is 3, so that branch never fires. Tests should cover four things: an exchange with too few gems, which changes no balances; a failed exchange, which leaves the local save alone; a banner at level 3, which reads JackPot; and a successful bind, which hides the load screen.